The overdue form takes the extension counter from a global variable instead of the stored application settings. Its progress bar and remaining-days text can then disagree with the saved value. The form should read the counter from the persisted settings so the displayed state stays consistent.

Right now the form's load logic reads Globals.ActivatedCounter twice. It compares it to "-1" to show the expired message, zero the bar and enable Timer2. Otherwise it converts the counter with CByte into ProgressBar1.Value and builds lblRemainDay from it. The value the rest of the app persists probably lives in App.AppSettings.Register, so the global copy is a second source that can drift. I am switching both reads to App.AppSettings.Register rather than keeping the global in sync, because one source of truth is simpler than adding more assignments to it. The "-1" branch and the timer handling stay as they are.

Edge cases still apply to the new source. CByte throws if the stored string is empty, non-numeric or outside 0 to 255. Also, Maximum is set to days first, so a stored value above days would throw when it is assigned to Value. I still need to check what Register holds on a fresh install. I should also look for other readers or writers of Globals.ActivatedCounter. A test should pin down three cases: "-1" shows the expired text with a value of 0, a numeric setting ends up in the bar and label, and a value below 4 enables Timer1.